In the replacement-card form, the Hote_Mode column that the two host queries build still maps mode codes using the form's own HoteMode values: Convive, Invite and Remplacement. Other screens that show a host's mode are being moved onto the shared application-wide mode set: Argent, Forfait and ForfaitModule. Those mode codes and their localized labels should be the same everywhere. This screen should label a host's mode with the shared codes, so it agrees with the other lists. Today a stored mode can come out with a different label here, or with none at all.

There are two places in frmCarteRemplace that build SQL. Both have a CASE on TSF_Hote.Hote_Mode with three WHEN branches. Each branch writes the numeric value of a HoteMode member into the SQL. It then puts the label from rmMode.GetString for that same member inside single quotes. The branches are Convive, Invite and Remplacement. Any other stored value falls through to NULL, because there is no ELSE. The column is aliased Hote_Mode in both queries.

The problem is the source of the codes. HoteMode is a set local to this form, and sibling screens have the same local-enum pattern: Data.Mode, Modes, Variables.ModeHote, ModePension and VELRELIA.Global.Hote.Mode. Those screens are moving to VELRELIA.Global.Mode with Argent, Forfait and ForfaitModule. If this form keeps HoteMode, the numbers or resource keys it uses may not match what is actually stored in Hote_Mode. Hosts would then show a wrong label or an empty one. The fix is to use VELRELIA.Global.Mode in both places. I keep the CASE shape, the column alias and the use of rmMode, so the grids and reports that bind to Hote_Mode keep working.

I could look each label up per row in code after the query returns. That would change the shape of the dataset and repeat logic that the other screens keep in SQL, so I stay with the CASE.

There are things to check. rmMode.GetString gets the enum value itself as its key, so the Mode resource file probably needs entries keyed the way VELRELIA.Global.Mode turns into text. That needs a look, because frmQuota uses CStr and frmPhoto uses CInt for the key. If VELRELIA.Global.Mode concatenates as a member name instead of a number, the SQL breaks. I should also check whether HoteMode is still used anywhere else in the form. A label that contains an apostrophe would break the quoting, as it already could before.

A test should load each query with one host per mode. It should confirm that Hote_Mode shows the expected localized label for Argent, Forfait and ForfaitModule, and NULL for an unknown code.